The constructor summaries on the pattern systems with no lines and no parameters (CSystemCNIHM, CSystemCNKCK, CSystemCNMES, CSystemCNPL, CSystemCNSSS and their siblings) are garbled. They say the system names "its lines (none) and its parameters (none)… in the order the code reads nothing". That phrasing is a template filled with empties, and it confuses anyone reading the docs or the IntelliSense tooltip. The summaries should say plainly that the constructor names the system for the host and that the pattern has no lines and no parameters.

Each of these constructors calls InitializeSystem with enuSystemClassPattern. Its XML summary reads as if a generic template was applied without adjusting for the empty case. It lists lines and parameters, marks both "(none)", and then says the order is "the order the code reads nothing". The sentence runs over two lines and says nothing useful. This is purely documentation; the constructor bodies stay as they are.

I want one short sentence that states what the constructor does and what is absent: "Names the system for the host; the pattern has no lines and no parameters." I considered keeping the template shape and only fixing the tail, but an ordering clause means nothing when there is nothing to order, so I drop it.

The same wording appears in many sibling classes in other files, and I change them all identically so the set stays consistent. A related group has lines but no parameters (CSystemCNBH, CSystemCNDS, CSystemCNHMR, CSystemTXMFP, and the two FloorBounce classes). Those classes get a matching rewrite: they name the system and its lines in the order the code reads manLine*, and say separately that there are no parameters. Since only comments change, there is no behaviour to test. At most I confirm that the build emits valid XML docs with no warnings about malformed summaries. A search for the phrase "reads nothing" afterwards should come up empty.